Several slot-game test classes each carry their own copy of a small reflection helper that reads a private field off an engine. The Lucky and Books tests also each define an identical routine that advances game time until the reels stop and the win count ends. When one copy changes, the others drift, and every new engine test is tempted to paste them again. The wanted outcome is one shared place for both helpers, used by all these tests. Test behaviour stays exactly as it is.

Each test class (Lucky, Books, JokerPlus2, and two that work through ILevelEngine) declares a static generic Private that gets a non-public instance field by name with reflection and casts it. The Lucky and Books classes also each have a WaitUntilCounted. It runs "wait 3" and then up to 60 single "wait 1" steps while _isSpinning or _isCountingWin reads true. The only difference between those two copies is the parameter type, LuckyEngine in one and BooksEngine in the other. Everything else is the same text, so the cause is plain copy and paste.

The tests already share the Game helper class, which holds Do. That makes Game the natural home for public static Private and WaitUntilCounted. I thought about a common test base class. These classes are plain xUnit classes, though, and they already call Game statically, so moving the helpers into Game keeps the call sites uniform without tying the test classes into a hierarchy. WaitUntilCounted reads its flags only through reflection, so it can take an object instead of a concrete engine type. That lets one version serve both engines, and probably any later engine with the same private field names. The cost is that a misspelled field or a type without those fields fails at run time with a null reference, not at compile time. That is the same risk the per-class copies already had.

Once the helpers move, every call site gets a Game. prefix. The Lucky and Books paid-spin and free-spin loops change this way, and so do the _featureSpins asserts in Books and the _isCountingWin check in JokerPlus2. The System.Reflection using can go from each test file. Game then needs that namespace itself, if it doesn't import it already. The loop bound and the wait amounts must stay exactly the same so that timing does not shift.

No new test is needed. The existing Lucky and Books tests exercise both helpers, and the Joker tests exercise Private. They should pass unchanged, which shows the shared versions behave like the copies they replace.